When copying the fixed or compiled chargenmorphcfg.xml into the override folder fails, the tool shows an error but carries on as if nothing happened. It can then report "All bad references removed" or finish a compile as a success, and it may delete the originals. A failed copy should stop the operation: one error naming the file, no success message, and the buttons left so the user can retry. Two smaller problems also need fixing. Saving the path settings with only one game's folder set should keep the other game's folder. An XML error whose message has no line and position should not crash the error report.

Today CopyFileTo catches every exception, logs it through global_sing.Log and shows a MessageBox, then returns normally. Callers cannot tell a failed copy from a good one. In the remove-bad-references handler, the "All bad references removed." message comes right after the copy of chargenmorphcfg.xml into OverridePath, so the user gets an error box and then a success box. In compile, the caller goes on to delete originals and report success. I could have CopyFileTo return a bool, but every caller would then have to remember to check it. Rethrowing after logging makes the failure stop the caller by default. Showing the message then becomes the caller's job, and that also avoids showing it twice.

That means each caller has to catch and show. In the remove-bad-refs path I wrap the copy in try/catch, show the same fields the old box showed (Message, Data, GetBaseException, InnerException), set the status bar back to "Ready" and return before the success message. The button stays enabled for a retry. The compile path and any other callers of CopyFileTo still need a look. Each one has to end up showing exactly one error and must not fall through to deleting files or enabling the next step.

Two other problems are in the same file. Path fields in the Path Configuration grid are filled from the ini only when OverridePath, the active mode's path, is not blank. With DAO active and only DA2OverrideDir set, the grid keeps the first-run values, and saving wipes the DA2 path. So the condition should test whether either OverrideDir or DA2OverrideDir is non-blank. In the XmlSerializer error handler, the "(line, position)" parse calls Substring with IndexOf(")") as the end. When the message has no parentheses, the start is 0 and the end is -1, so Substring throws inside the error handler itself. If I clamp the end to at least the start, the substring is empty. Whatever then reads the resulting array should be checked so that a message without a position does not fail on the second element.

The tests should force a real copy failure. A directory at the target chargenmorphcfg.xml path does that. Mono copies into a folder instead of failing, so that folder also needs a nested folder of the same name. For remove-bad-refs, the last message should contain the target path and no message should start with "All bad references removed". For compile, there should be exactly one message and it should contain the path. button_RemoveBadRefs should stay disabled and button_CompileConflicting should stay enabled.